On the measurement edit screen, a user who types a new systolic or diastolic value and presses the keyboard's action (done/enter) key does not get it saved. They have to tap the UPDATE button instead. Pressing the action key should save the value and leave edit mode, exactly as UPDATE does.

In the existing test, tapping btnUpdateSyst enables etSystEdit, the user types a value, and a second tap of btnUpdateSyst saves it into anna's measurements; measurement type 2 is systolic and type 3 is diastolic. The editor action on the edit fields is probably not handled, so entering a line break either does nothing or only inserts text, and nothing is written. I want the editor-action path to go through the same save routine the UPDATE button uses, rather than a second copy of the logic. That way validation, storing the value and putting the field back to disabled stay identical for both routes.

Both etSystEdit and etDiasEdit need the handler, and any other edit fields on the screen probably do too, which still needs a look. The test should type a value ending in a newline into each field. It should then check that etDiasEdit reads "82" and is disabled again, and that the last measurements of type 2 and type 3 are 128 and 82.